The shared literals class uses opaque two-letter field names (rb, rc, rd, ob), so the Y/N converter code reads as gibberish. The literals need descriptive names, with every converter updated to use them, so the code can be understood and maintained without changing behaviour.

The Alpha Y/N converter compares the upper-cased input against _lits.rb to decide true. In ConvertBack it returns _lits.ob when the value is null, and otherwise stores _lits.rb or _lits.rc depending on the boolean. It then writes _lits.rd plus the result to DebugView. Those fields hold "Y", "N", " " and "AlphaYN ConvertBack result : ", but nothing at the call sites tells you that. The class already has two readable members, NullValueResult and ConvertBackResultText, so descriptive names are clearly the pattern to follow.

I rename the class to Literals and give every field a meaningful name: YesText, NoText, BlankAlpha and AlphaYNConvertBackResultText here. Keeping one shared class, instead of inlining the strings, leaves each value defined once. Because the class is renamed, every converter that refers to _lits has to be updated in the same pass, including the fully qualified _NS_SymphonyConductor._lits uses. The values must stay exactly as they are. A test should check that "y" and "Y" convert to true, that true and false convert back to "Y" and "N", and that null converts back to a blank.